GetAccountInfo builds its query string from raw user and caller values, so a name or caller field containing characters like &, # or + breaks the request: text spills into other parameters or gets cut off. Each value should reach the service intact, inside its own parameter.

Right now the request URI is a plain interpolation of inquireUserOrGuid, includeFeatureHistory, callerApplication and callerPurpose into "GetAccountInfo?user=...". A callerApplication of "Sales & Support" starts a new parameter at the ampersand. A "#" in callerPurpose begins a fragment, so the rest never reaches the server. A "+" in an email address can come back as a space. The existing comment even admits the values go in without encoding. I'll wrap the three free-text values in Uri.EscapeDataString. It percent-encodes reserved characters, and spaces become %20, not +, which is unambiguous in a query. includeFeatureHistory is a bool, so it is left alone. The comment also needs rewriting.

The test should send values with &, #, + and @ and spaces. It should assert the exact Query string the fake handler captures, including the parameter order and the "False" rendering of the bool, so that any loss of encoding shows up.